Loading the same world scene more than once in a session does not give the same result as the first load. Per the project's own understanding, loading a scene links each world definition's object definitions to the copies it creates, so a later load copies those copies and not the original templates. Every load of a world should start from the templates it had on first load, and a fresh main-scene build should start over.

Right now BuildWorld creates a root object with an OptimizedScene and fills spawnablePrefabs by instantiating each world.ObjectDefinitions[i].prefab under the root. If there is no prefab, it makes a new GameObject named after the definition's id with SpawnObjectScriptBase. The working understanding here is that loading the scene repoints those prefab references at the instantiated copies. If so, the second build of the same WorldDefinition clones scene objects, not the original templates. I still need to check where that relinking happens. The simplest fix is to capture the prefab references per WorldDefinition the first time the world builds, in a dictionary keyed by the definition, and instantiate from that saved array every time after. I could instead restore the definitions' prefab fields after loading. That would mean writing back into asset data, and the linking code would need a hook to do it, so caching on the read side is less invasive.

The cache has to be cleared somewhere. BuildMain already clears the linked dictionary, so I clear templates next to it, and a new main build starts fresh. Null prefabs are cached as null and still take the fallback path. The cached array length follows ObjectDefinitions.Count at first build. A test should build the same world twice and check that the second build's spawnablePrefabs are cloned from the original prefabs, and that a main build in between resets the cache.